The base project class is still named `BuildDefaults`, though it is the common base that every CMake project type, the embedded one included, derives from. The name misleads readers and extension authors, so the type should carry a name that matches what it is. Every place that uses it, including the embedded target node, has to keep compiling and behaving as it does now.

In this file the embedded target node refers to the old name in two places. `GetDefinitionSet` casts `project` to `BuildDefaults` so it can read `t.b.a` and join "embedded" onto it. `RenameSourceFile` overrides the base method, and its file parameter is typed as `SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>.FileNode`. The class is being renamed to `ProjectBase`, so both uses must change with it. The override's signature has to match the virtual in `CMakeEditManager` exactly, or it stops being an override and the build fails. For that reason the generic argument must change in the same step as the base class, not later.

I rename rather than add an alias or a thin subclass. An alias would leave two names for one type and make the generic node types harder to read. This file needs no logic change. The cast and the path join stay the same. Other users probably include the edit manager, the view factory, the item classes and `EmbeddedCMakeProject`, and they need the same rename. A clean build is the main check. A test that renames a source file in an embedded project should go through the overridden `RenameSourceFile` and get the same result as before.